The table that backs the record grid can't hand back a record. Code that needs a row's Guid, name and values as shown (with the point placed) has to rebuild them from raw columns. We need to get that record for a given row, or look it up by its Guid.

The class wraps a DataTable, `_table`. Column 0 holds the record's Guid as text, column 1 the data name, and every later column one element value as displayed. The existing lookup finds a row by Guid text and does nothing on no match or several matches, but nothing converts a row back into a RecordStructure. I'll add one builder that takes a DataRow and copies columns 2 onward into `Values`. A second overload selects by Guid and reuses the builder. The filter uses the first column's name, the same way the table is already keyed. An unknown Guid returns null rather than throwing, so callers can test for it.

Edge cases: duplicate Guids return the first row, which differs from the existing lookup's silence. I'll accept that here. The cast of column 0 to string assumes the Guid is always stored as text. The values stay in their shown, point-placed form and are not scaled back to raw, so callers must not treat them as stored values. A test should check that name, Guid and displayed values match, and that a missing Guid gives null.